Three small faults in the text manager need fixing. Swiss franc amounts come out labelled "CHR" instead of "CHF". Text drawn with the yellow skin (F_Yellow) renders in blue. The early return for an unchanged subtitle refers to the wrong field name, so the saved subtitle id is not handed back correctly. Currency labels, skin colours and subtitle ids should all be right.

The currency normaliser swaps each symbol or code for a readable prefix. For "CHF" it writes "CHR ", which is a plain typo; every other entry keeps its ISO code followed by a space. The fix is to write "CHF ". The replacement text still contains "CHF", but the pass that handles it runs only once, so nothing loops. In the skin switch, F_Yellow falls through with F_Blue and loads gui_alphabetBlue. It belongs with F_Normal, which already loads gui_alphabetYellow. Moving the case label there is enough, and F_Blue keeps the blue material.

In the subtitle path, when refreshIfSame is true and m_ValidCurrentSubtitle is set, the method returns m_SavedSubtitleId. The field that stores the saved id is probably named m_SaveSubtitleId, so the return needs that name. I still need to check the declaration and any other uses so the names match across files. Tests should check that a CHF price reads "CHF ", that an F_Yellow letter gets the yellow material and F_Blue stays blue, and that a repeated same-subtitle request returns the earlier id without bumping the counter.